The manual-installation filter and the catalog loading code in MainWindow carry single-use temporary variables that only pass a value to the next call. This adds noise to code people read often. Tidy these spots into direct expressions, and keep behavior exactly the same.

In the manual-installation filter, I read the category by casting ManualInstallationCategoryFilter?.SelectedItem to ComboBoxItem and storing it in selectedCategory. That local is used once, to get its Content as a string, falling back to "Todos". I can fold the cast and the null-conditional chain into one expression. When nothing is selected, the item is not a ComboBoxItem, or the content is null, it still falls back to "Todos". The "Todos" check and the StartsWith prefix match for "Drivers avanzados" stay as they are. The catalog loading loops have the same pattern: an installed local passed straight into ApplyInstalledInfo.

I am leaving the term handling alone, because it is already a single expression. This is a pure refactor. A test should confirm that "Todos", a null selection, and the "Drivers" prefix filter all produce the same visible list as before.